Our System.Text.Json serialization-context code for the player's DTOs and asset types sets polymorphism metadata on every type, even though none of these types are polymorphic. Each object and array info is given an empty JsonPolymorphismOptions and a null TypeClassifierFactory. This is noise that doesn't match what we need and may confuse or conflict with the metadata services. We want these types to declare no polymorphism configuration at all, with serialization otherwise unchanged.

Right now each generated metadata block, for example the ones for PatternCellDto and PatternColumnDto, builds its object info with the constructor parameter initializer, the constructor attribute provider factory and the serialize handler. It also sets PolymorphismOptions to a freshly constructed, empty JsonPolymorphismOptions and sets TypeClassifierFactory to null. None of these types declare derived types, so the empty options carry no information. I'm not certain how the metadata services treat a non-null but empty options object compared with no options at all, so dropping both assignments leaves these types with no polymorphism configuration whatsoever. The null classifier factory is meaningless on its own, so it goes along with the options.

I'm removing the two properties rather than filling them in, because nothing here is meant to be polymorphic. The same pattern repeats in the sibling context files: AssetArtifact, its array info, BuildInfo, TextureEntry, ProjectConfig, ReleaseInfo, PatternStateDto, PortDefinitionDto and SequencerClipDto. All of them need the same edit so the contexts stay consistent, and other files probably carry it too, which I still need to check. Everything else in each initializer stays as it is. I should confirm that the property before the removed pair still ends cleanly before the closing brace. A round-trip test for each affected type should pin down that serialized JSON is identical to before and carries no type discriminator. Deserialization through the parameterized constructors, such as PatternCellDto's (int, float, string), should still work.